The host's status report has a "next flat platforms" line that can show the same platform more than once. Its entries also come in mountain-list order rather than nearest-first. This happens after mountains get recycled. Anyone choosing a jump from the report, by hand or from a test, is misled. The line should list each flat platform ahead of the bunny once, ordered by x, and show at most four.

The status line is built by walking every Mountain in WorldManager.Instance.Mountains and every GameObject in its Platforms. It keeps active platforms tagged "FlatTerrain" whose upper-left corner lies past the bunny's x, and stops adding once four are collected. Platforms are pooled. When a mountain is recycled, its list probably still refers to platforms that a newer mountain has taken over. The same object can then turn up under two mountains and be printed twice. Because the four-item cap is taken in list order, the output can also skip a nearer platform in favour of a farther one, and it is not sorted at all.

I'll flatten all the platform lists, take Distinct by object, and keep the same active, tag and ahead-of-x filters. Then I'll order by the left corner's x and only after that take four, so the cap drops the farthest platforms rather than arbitrary ones. The format string, the " | " separator and the "none yet" case stay as they are. I'll leave a short comment explaining why duplicates appear, since the Distinct otherwise looks unnecessary. This needs System.Linq in the file's usings, which is worth a check. The test helper FlatAhead follows similar logic and sorts by transform x, but it doesn't dedupe; that needs a look. A test should play far enough for mountains to recycle, then assert that the report lists no repeated span and that the x values increase.